Several getters and helpers in GPlayerData store a value in a throwaway local (`idx`, `count`) and then return it on the next line. The same pattern appears in UI and system classes elsewhere. It adds noise and trips static-analysis warnings. These methods should return the expression directly, with identical results, so the code is easier to read and the warnings go away.

In GPlayerData, the bag-index lookup calls BagSys.Inst.InitBag() and then assigns the result of BagList.FindIndex(t => t.RealIndex == realIdx) to `idx` before returning it. Four PlayerPrefs-backed property getters each guard with a HasKey check that returns 0, then store PlayerPrefs.GetInt(tempName) in `count` and return it. None of these locals is read again, logged, or changed. Returning the expression inline is therefore a pure cleanup. I'm not inlining further, for example folding the HasKey guard into a GetInt default, because that is a behavioral rewrite rather than a local-variable removal. The guard-then-return-0 logic and the InitBag call order stay exactly as they are.

Edge cases stay untouched. FindIndex still yields -1 when no item matches, and missing keys still return 0. The setters are not modified. The same cleanup applies to UI024_StarPosition's CheckStarPosOccu return, UI002_Main's opened check, and BlessingSys's formatted string, along with other spots elsewhere. A test, if any, should only confirm that each getter returns the same values as before for both a present and an absent key, and -1 for an unmatched realIdx.